Reloading can still go through after the player's cash has dropped below the reload cost. The reload buttons only appear when cash covers the cost, but spending money on something else afterwards (for example tapping NOS) leaves them on screen, and tapping one still adds ammo and charges the cost. A reload should be refused whenever current cash is below the reload cost.

Right now the "btnAddLeftAmmo" and "btnAddRightAmmo" cases play auReload, set purchasedAmmoNumbers, call showCashMinusEffect(reloadCost), slide goReloadLeft and goReloadRight out, and refresh the counter. None of that checks cash. A comment says no second check is made because the buttons are offered only when cash covers reloadCost. That assumption breaks once the buttons are showing: another purchase such as NOS can lower totalcash, and the reload still goes through. I'll remove that comment, since it will no longer be true.

I'll guard each case at the top. If PlayerPrefs.GetInt("totalcash") is below reloadCost, break before any sound, ammo change, cash effect or tween. Cash exactly equal to reloadCost still passes. Moving the check into the show-buttons logic wouldn't cover this, because the cash changes after the buttons are already up. It's also worth checking whether showCashMinusEffect or any later cash code needs its own guard. The test should start with little ammo, fire one shot so the reload is offered, tap NOS so cash drops below the cost, then tap btnAddRightAmmo. It should assert that totalcash and the ammo text stay unchanged.